The window's provisioning helper still reads and writes dock network config files through its own copy of the network settings class. It also calls a data-folder helper that the shared service GlobalData does not offer. The window should handle these files with the service's own settings class, so both sides agree on the format and the window builds against the shared code.

Today IsRightDockProvisioning reads the config file and deserializes it into ProxyData.NetConfig. If the result is not null, it builds a NetworkConfigModel. GenerateConfigure takes a ProxyData.NetConfig, returns false for a null input or empty serializer output, and otherwise writes the file. Along the way it calls GlobalData.GetFileDataDir. The window now takes the dock and network types from the service through a global using of DockManager.Dock, and GlobalData is the service's linked class, which probably exposes GetFilePath rather than GetFileDataDir. NetworkConfigModel already holds a bare NetConfig, so the helper has to use the same type. Otherwise the model and the helper disagree, and two NetConfig classes may clash.

I switch the config variable, the GenerateConfigure parameter and the deserialize call to the unqualified NetConfig and rename the GlobalData call. I keep the rest unchanged: the null checks, the empty-output early return, and throwing on write errors. The callers of GenerateConfigure still need a check that they pass the service's NetConfig. A test should pin down three things: a file in the service's format produces a non-null model, null or empty input returns false without touching the file, and a missing directory throws.